The restart scheduler's documentation says it reacts to Unhealthy health transitions. The code only acts on Exited transitions. Fix the class summary and the inline comment in HandleTransition so they describe the real trigger, so readers don't misjudge when a restart is scheduled.

In HandleTransition, ModuleRestartScheduler returns early unless transition.Status equals ModuleHealthStatus.Exited and the module is still found through registry.TryGet. The class summary and the comment just above that check still say "Unhealthy". Someone reading them would expect a module that is only unhealthy, but still running, to get a restart timer. The code never does that. Probably the status the scheduler keys on was renamed or narrowed at some point and the prose was not updated.

I am fixing the wording, not the behaviour. Widening the check to include an unhealthy status would change when restarts fire and when attempts are charged, and nothing asks for that. The comment's point still holds: a transition that returns early never reaches the evaluator, so it is not counted as an attempt. A test could pin this down. Send a non-Exited transition and assert that no timer is scheduled and no attempt is charged. Send an Exited transition for a module missing from the registry and assert the same.